During an Android patch build, a device whose package lib folder can't be listed stops validation for every device after it. Those remaining devices are never checked, so a later device that lacks the package isn't reported. The warning text also shows stray "$" characters in front of the package name, the lib path and the error.

Inside the per-device loop, the catch around listing the package's lib folder logs a warning and then returns. The surrounding comment says this step is meant to be non-blocking, because some devices (Video Fit, for example) have known problems with ls -R. But returning ends the whole task, so every device after the failing one is never validated. The warning string also contains literal "$" characters, which look like leftovers from interpolation syntax inside plain concatenation. They end up in the log as "'$com.company.product'".

My fix is to continue instead of return. That skips only the lib checks for the failing device, and the loop keeps checking the other devices. I also drop the "$" characters. I'm not turning the failure into a hard error, because that would contradict the intent that this step is non-blocking. The test should put a device whose package has no native libraries first and a device without the package after it. It should then assert two things: the build fails with "Failed to find package ... on device (targetId: emptydevice)", and the cleaned-up warning is logged with the lib path.